The launch tests only check that a fresh start shows the Title, Left, Right, ScreenLock and TutoBtn buttons. Two things are not pinned down today. First, a player who returns with saved progress (cube levels, best distance, total distance) should see those values on launch, along with the spin button and the right prompt instead of the tutorial. Second, the title should blink and the splash panel should go away on time. A regression in either would break the first thing every player sees.

The only launch test starts with a clean Play and checks that the button list after one frame contains the tutorial button. I want a second test that writes CubeLv, CubeArcherLv, BestDist and TotalDist into PlayerPrefs before the first frame. It asserts the exact score text "0m\nBEST 120m\nTOTAL 900m", the level text "\n\n\n\na%5\nc%3", the NewText prompt "TAP TO CHOOSE EQUIP", and a button list in which SpinBtn, PauseBtn, TweetBtn and a disabled ResetBtn appear and TutoBtn does not. The Play helper already exposes Score and Levels, so I only need Scene.Manager.NewText for the prompt. The level string looks cryptic, probably a glyph-per-unit encoding in the font, so I pin it exactly as produced rather than reinterpreting it.

The third test drives the splash frame by frame. It reads the Title Image's material, which needs UnityEngine.UI, and records the lowest alpha seen through frame 120. The splash must still exist at frame 120. Its minimum alpha must fall between 0.06 and 0.1, which proves it actually blinks without hard-coding the curve. At frame 120 the alpha must be back above 0.8. One more frame must destroy Splash. Checking both sides of the boundary catches off-by-one changes to the 120-frame timer.